The bytes-per-gigabyte constant is defined separately in TeamUserSetting, TenantAdminSetting and the tenant tests. Those copies could drift apart, leaving quota shown in one screen and checked in a test on different scales. Define the value once and use it everywhere quotas are converted.

Right now TeamUserSetting has a private `const long GB = 1024L * 1024 * 1024`. It divides `u.Quota` by it to fill `numQuotaGB`, capped at `numQuotaGB.Maximum`. TenantAdminSetting has the same private constant for the storage plan field and the per-user quota column in `lvUsers`. TenantTests has one too, for asserting `20 * GB` against `team.Quota`. The three literals match today, but nothing ties them together. If one is edited, for example to 1000-based units, the UI and the tests silently disagree.

The `Common` class already holds shared constants like `TenantField` and `ContactField`, and both controls already call `Common.AddRow`. So I'll put a public `GB` there and have every caller reference `Common.GB`. That beats adding yet another helper class. The value stays exactly 1024³ as a long, so the integer division, the `Math.Min` clamping and the tests behave the same. The tests namespace needs to reach `Common`; it probably already does. Each local constant must go, so none is left shadowing the shared one. The existing tenant quota assertion covers the shared value.